The quest screen's ticket chest has never been exercised end to end in the engine tests, and opening it in the headless lobby probably cannot work yet: the chest reveal screen it relies on is not set up in the test scenes. I want a player who finishes three daily quests, reaching 30 of 30 points, to be able to open the chest. That should spend the points, grant the reward-chest rows for its index, show the reveal, and then show the reward screen. Tapping the chest before it is full should do nothing. This is the quest loop's payoff, so it needs coverage.

The social tests already drive the lobby: opening the quest menu from the top bar, pressing a quest row's button, and changing a slot through the refresh popup. What's missing is the last step. When the ticket is full, OnClickQTReward on the quest panel should open the result chest. In the test scenes, "gameui_result_chest" is not registered as a prefab, so that screen has nothing to instantiate. Even once it is registered, GameUI_ResultChest needs its serialized lists and its icon children, which no prefab asset fills in here.

I'll register the prefab with a builder, ResultChest, and give it GameUI_ResultChest, UIPanel and Animation. The builder fills m_BodyList, m_LidCloseList and m_LidOpenList with five children each, one for each of the five boxes ComUtils.GetResBoxIdx can name. It also gives the m_RootItemIcon object the named children the chest looks up: the "name" and "value" labels, the grade, background and frame sprites, and the character and oopart textures. I'd rather build the real component this way than stub the chest out. A stub would skip the reveal and OnRewardComfirmClick, and the point of the test is that the player taps through to the gacha reward panel exactly as on a device. The animation's clips stay blank, so the test has to wait frames rather than rely on timing.

Opening and closing these screens brings up a second problem in another UI's destroy path. It clears the shared Intent so the piece-popup keys don't fire again on the next CreateContents. In this flow Intent can be null at that moment, so the call needs a null guard. Clearing remains the behaviour whenever there is an Intent.

The test's sequence matters. It taps the chest at 0/30 first and expects no change: input stays enabled and the label still reads "0/30". The first slot's one-login quest is completed directly. Slots two and three are changed through the refresh popup until their QuestIdx becomes 4 and 5, the table's other one-login quests, and then completed. Each completion is waited on until QuestPoints reaches slot times 10 and the reward trigger shows. The trigger is then dismissed, and each change, completion and dismissal waits for UICamera.ignoreAllEvents to drop so taps aren't swallowed. The full ticket may show as the "30/30" label or as QTicketGetObj, so the test accepts either.

After opening the chest, points must be 0 and the label back to "0/30". Gold must rise by the quests' own 100 plus the chest's 1,000, gems by 5 plus 10, and balloons by 1. Those expected sums come from the table data and are worth re-checking against it. Then the confirm tap must lead to the gacha panel showing "x 1000". The UserAccount's gold must also match, so the client-side account agrees with the player record and not just the server side.

I don't expect the quest panel's logic itself to need changes. If the chest instead double-grants or leaves points behind, these assertions should show it.